When a connection string has been set directly, the data access layer ignores the database name chosen afterwards and keeps connecting to whatever catalog the stored string names. A database named later, such as after setup creates one, should be honoured, and settings already added to the string should be kept.

The ConnectionString getter returns the stored _connectionString unchanged whenever it is non-empty. Only when nothing has been stored does it build a fresh string from ServerName, DatabaseName and UseTrustedConnection. The stored string can carry extras that matter, and the comment I'm adding names Pooling=false. Because of that early return, a DatabaseName set afterwards never reaches the connection. This probably bites the flow where a database is created and the connection is then pointed at it by name.

I could drop the stored string and always rebuild from the fields, but that loses the extras. Instead I'll parse the stored string with SqlConnectionStringBuilder, override only InitialCatalog when DatabaseName is non-empty, and return it unchanged otherwise. The stored field itself stays untouched. A test should check that a database named after the string was set is the one actually used, and that Pooling=false survives.